Within one object, the code that starts a chain-of-command call and the code that advances it should obviously use the same call-stack bookkeeping, but today they use differently named accessors. Across classes the same per-method depth stack also goes by several names (`kkx`/`kky`, `acquireCallStack`/`releaseCallStack`, `__getMethodCallStack`/`__endMethodCall`, and others). That makes it hard to confirm that a wrapper and its helper share one stack. I want a single, consistent pair of names for "get this method's stack" and "release this method's stack" everywhere, with no change in behaviour.

The wrapped parm methods on DRABETROWorkItemAssignedToMeDC include parmID, parmSubject, parmDoucmentType, parmDueDateandTime and parmWorkflowUser. Each one first checks whether its extension list in DRABETROWorkItemAssignedToMeDCCoCHelper has any entries. If the list is empty, the method takes the else branch. If not, it fetches a per-instance stack keyed by the literal method name and pushes a 0. It then returns the result of the matching `_cfe_0_Body` helper. In `finally` it pops the stack, and once the count is 0 or less it releases the stack by the same name. The stack is fetched through `__getMethodCallStack` and released through `__endMethodCall`.

The helper's Next methods, such as parmIDNext, parmSubjectNext and parmDoucmentTypeNext, read the stack back through `getChainIndexStack`. The comment in parmSubjectNext says the key has to match the one the chain was started under, or the stack is not found and the base runs on its own. So the wrapper and the Next method must reach the same storage. With two different accessor names, that is only true if both names end up in the same place, and nothing at either call site makes that visible. The same problem shows up in the other classes, which use `kkx`/`kky`, `acquireCallStack`/`releaseCallStack`, or `getInsideLayeredCoCMethodStack`/`removeInsideLayeredCoCMethodStack` for what is clearly the same job.

I could add aliases so every old name forwards to one implementation. That would leave five vocabularies in place and keep the ambiguity. Instead I'll rename every call site to one pair, `getStack` and `removeStack`, in the wrappers and in the helper Next methods alike. After that, a reader can see at a glance that the push in the wrapper and the Peek in parmIDNext touch the same stack. I'm leaving the control flow alone on purpose: the Count check, the push of 0, the `finally` pop and the `<= 0` release condition all stay as they are.

The string keys need care. They must stay byte-for-byte identical, including the misspelled "parmDoucmentType". That spelling is the method's real name and is also what parmDoucmentTypeNext looks up, so correcting it in only one place would silently stop extensions from running. Nested and recursive calls on the same instance depend on the stack surviving until the outermost frame pops, and the release-at-zero check is what keeps that working. Renaming must not turn it into an unconditional release.

Other places need attention too. The helper file also moves its extension lists to delegate type names like `parmCancelReqReasonDelegate` and `NewTableFromRecordDelegate`, so whatever registers into those lists probably has to match. The other classes' wrappers, including SDSLeaveRequest's getWorkerRemoteId, unpostedLeaves, checkleaveNoOverLap, checkleavePastDate, noOfAttachments and convertLeaveReqToTransEmail, get the same rename. I still need to check where the accessors are defined on the common base and confirm that `getStack` and `removeStack` exist there with the same semantics as the names they replace. Any remaining callers of the old names elsewhere would stop compiling if those names go away.

A test should register one extension on parmID. It should call the method and assert that the extension runs and that the Next method sees a non-empty stack during the body. After the call returns, the stack for "parmID" should be gone. A second test should call parmID re-entrantly on the same instance and check that the stack is released only when the outermost call finishes. It should also cover an extension that throws, to confirm the `finally` path still releases the stack. With no extensions registered, the else branch should behave as before. One case on parmDoucmentType should pin down that the spelled key still connects the wrapper and its Next method.